The type tags options page no longer builds against the shared options-page contract and host model, which have been reworked under new member names. Its members still name the old ones: the old page-contract members, the host reached through AddinModel, GetUIServices(), GetFormattedString and GetStringWithoutMnemonic, and the collection editor's Init, UpdateItems and UpdateCollection. The page should build and behave like the other options pages that already follow the new contract: it loads and saves the type tag settings, shows its localized explanation and captions without access-key markers, honours read-only mode, and releases its collection on dispose.

Right now TypeTagsOptionsPage implements IOptionsPage through members named ApplyChanges (two overloads), HelpKeyword1, Header, Status, LoadControls, SetState and SetPages. LoadControls casts the options to TypeTagsEditor and takes the host from editor.AddinModel. It fills the group box, labels and text boxes, then calls CollectionEditor.Init with EditorStyle.None, an image list from GetUIServices(), and RuleEditorType for both editor-type slots. The ByRef overload of ApplyChanges writes the text boxes and checkbox back to the editor and calls UpdateCollection. Header and the checkbox caption strip mnemonics with GetStringWithoutMnemonic and format with GetFormattedString.

The contract these members point at has changed. The other pages, such as ProgrammingRulesReviewOptionsControl, ChildrenOrderControl and ComponentDefaultPropertiesPropertyPage, now implement DisposePage, HelpKeyword, Description, IconIndex, LoadOptions, SetReadOnly, SaveOptions and SetPageHosts. They reach the host through .Host and its ThemeManager. They drive the collection editor with DisplayCollection and ClearCollection. This page names members that are no longer there, so its Implements clauses and calls break.

I will keep the private member names and change only the Implements targets. That keeps the edit small, and the comment in SetState that says it can arrive before LoadControls still holds. The mapping follows what the sibling pages do. The parameterless ApplyChanges becomes DisposePage and calls ClearCollection, as in ProgrammingRulesReviewOptionsControl and ChildrenOrderControl. The options overload becomes SaveOptions and calls FilterCollectionItems with ItemRemoval.None. Status becomes IconIndex, LoadControls becomes LoadOptions, SetState becomes SetReadOnly, and SetPages becomes SetPageHosts. HelpKeyword1 already targets HelpKeyword and stays as it is. The summary above the parameterless overload still talks about pushing pending edits, and that needs a look once it becomes the dispose hook.

For strings I will follow ComponentDefaultPropertiesPropertyPage, which formats through GetString with arguments. Mnemonic stripping becomes StringHelpers.RemoveAccelerators around a GetString lookup. Both checkbox words are still lowercased after stripping. The image list comes from Host.ThemeManager.GetPrimaryImages(ImageKind.General).ImageList, as on the rules review page. SetControlsEnabled on ThemeManager replaces the UI-services call and keeps the same Not state inversion. EditorStyle.None moves to EditorStyle.List, and the two editor-type slots use FileFilterControl, as the rules review page passes. Whether those choices suit a flat list of type tags needs checking against what DisplayCollection does with them.

The ordering rule still matters. _addinModel has to be set from editor.Host before any string lookup in LoadOptions. Description reads _addinModel, so it is only valid after load. SetReadOnly already returns early while the model is Nothing, and that guard stays. The DirectCast to TypeTagsEditor still throws InvalidCastException for any other options type, which matches the existing comment. I also need to confirm that TypeTagsEditor exposes Host and that the ItemTypeTag.Create delegate still fits the factory parameter of DisplayCollection.

A test should load the page with a TypeTagsEditor and check these things:
- The text boxes and checkbox reflect the editor's values.
- The description and checkbox caption contain no accelerator markers.
- SetReadOnly called before LoadOptions does not throw.
- After LoadOptions, SetReadOnly disables the controls for true and enables them for false.
- SaveOptions writes every text box and the checkbox back to the editor and leaves its TypeTags collection populated.
- DisposePage runs without error after a load.